The compiled EF Core model no longer matches the entity classes. Several navigations, such as EavValue<FileMetaData>.Attribute, AssemblyTemplateElementAttributeFile.Element and AssemblyTemplateElement.FileFields, still point to compiler-generated auto-property backing fields. The entities now keep these values in explicitly declared private fields. The reflection lookup finds nothing, so the navigations are probably registered with no backing field, even though they are set to field access. Materialization and change tracking through these navigations can then fail or act unpredictably at runtime. The compiled model should resolve each navigation to the field the entity actually declares.

Right now the compiled model builds its foreign-key navigations with reflection calls such as GetField("<Attribute>k__BackingField", NonPublic | Instance | DeclaredOnly). Those names are what the compiler produces for auto-properties. The entities now declare their own storage: EavValue<T> has _attribute, AssemblyTemplateElementAttributeFile has _element, and AssemblyTemplateElement keeps its file collection in fileAttributes. So GetField returns null without any error. These navigations use PropertyAccessMode.Field, which tells EF to read and write the backing field directly. A null fieldInfo therefore either fails model validation or pushes EF off the intended access path. I should confirm which of the two happens.

I could regenerate the whole compiled model with the EF tooling. But the files carry hand-written comments (the "1"-suffixed constraint name, the note about shared inverse navigations), and regeneration would probably lose them. I'll fix the field names directly instead. The binding flags stay as they are because the new fields are still private instance fields declared on the same type. One catch is that the field names are not consistent: _attribute and _element use an underscore prefix, while fileAttributes is camel case and doesn't even match the property name FileFields. That is why each name has to be checked against the entity source and not derived from the property name. Since EavValue<T> is generic, I also need _attribute to be declared on EavValue<T> itself, not on a base class, or DeclaredOnly will miss it.

The same rename has to be applied to the other compiled-model files: the SRHistory and DeviceHistory navigations, DeviceAttribute.HistoryFiles, and the EavString/EavValue<string> properties Uuid and Value. A useful test loads the compiled model and asserts that every navigation and property with field access has a non-null FieldInfo. A second check should round-trip an entity through the context and confirm that Attribute, Element and FileFields are populated.